Every test class that starts a round (shooting, round, jeep and backup tests) has its own private helper for going from the loader through the menu's Play into the round. Each one waits a different way and asserts different things, and one is shared across classes through an internal static. The shooting tests also aim by placing an animal on the ground and its collider object separately at the sight, so they depend on internal collider names. I want one common way for tests to enter a round, with shop items bought, and shooting tests that just put the animal where the sight points.

Right now ShootingTests has a static Play that sets a ShopSQBought key in PlayerPrefs for each bought item, runs thirty frames, presses MenuPlayButtonImage, runs two hundred frames, fetches the SafariMainLoop script and asserts the fade is over and GameStartSkipFire is off. RoundTests has a near copy that always buys item 8 and polls Engine.loaded for SafariMainBundleScene. JeepTests has another that also closes the quest scroll, and BackupTests one that asserts on the scroll state mid-fade. That is four helpers doing one job with four different waits, and a fix to the loading sequence has to be made in all of them.

I am moving this onto the session as one generic call that takes the script type, the press verb and the bought item numbers. Session already owns Run and Script, so entering the round fits there, and a generic one serves both SafariIslandMainLoop and AssassinMainLoopBackUp. I am not keeping RoundTests' internal static as the shared one because it hard-codes the zebra herd and its fade asserts. Each test now states what it needs. RoundTests passes 8 and asserts the zebras itself. BackupTests and JeepTests run their extra frames and close the quest scroll in the test body. I still need to check that the shared call waits long enough for the fade to finish in the main game, because the round tests assert !FadingIn right after it.

The second problem is Aim. It puts the animal's object on the ground at y 0 and then moves a separately named collider object, such as ZebraColObj0 or GiraffeColObj0, to the exact sight point 12 ahead. The test only works if the script matches hits against that collider object and nothing else moves it back under its animal that frame. I want Aim to take one name and place that object at the sight point, plus an optional offset to the right, then run a frame. The shots then aim at ZebraObj0, GiraffeObj and MonkeyObj0 directly. That probably relies on each collider following its animal, which I should confirm for the monkey, because the comment says monkeys are matched by their collider's transform.

There is a knock-on effect. A hit animal runs, so it leaves the sight between shots. Before, the collider stayed where it was placed. Now each shot has to re-aim, so the zebra and giraffe shots are prefixed with Aim, and the shot string starts with a newline so it can be appended straight after Aim's trailing frames 1. The wildebeest near miss uses the bare shot string, so I should make sure Run tolerates a leading empty line.

For the near miss, the rock goes to the sight point first and the wildebeest goes 5 to the right. The rock is parked again at 0 -100 0 before the giraffe, as it is today.

The assertions stay the same in substance, and the tests should still pin them down. One tap does not fire, so 7 bullets remain. The zebra runs on its first hit and dies on its second, for 1% XP and award 8. The near miss leaves 4 bullets and scares the wildebeest without counting a hit. The giraffe dies on its third hit, for 3% XP and award 3. One click kills the monkey for award 9. The first backup test keeps its quest-scroll check, now placed after the shared entry.